The item-enchant error messages in GameDB (invalid enchant value in GetMeltExp, a missing item level in the enchant lookups, an invalid rank in GetItemAbilityRate) still go through the general-purpose Logger call. The rest of the project is moving its diagnostic messages onto the logger's debug-only entry point, DE_LOG, with real errors on LOG_ERROR. These GameDB lookups should follow the same convention, so that diagnostic output is handled the same way everywhere. The returned values must not change.

Inside GameDB, the enchant-related lookups fall back to a default when their data is missing or out of range. The melt-experience path and the companion lookup return 0. GetItemAbilityRate returns 0.0f when the index falls outside itemAbilityRatePerEnchantRank. Before each fallback, a message goes through AbstractSingleton<Logger>.Instance.Log. Elsewhere in the project, the same kind of message is being moved to DE_LOG, and calls that used LogError are moving to LOG_ERROR. These four GameDB calls are the ones in this file that still use the old entry point.

I am swapping Log for DE_LOG at each site and leaving the message strings as they are, including the "ERROR" prefixes and the sizes they report. That keeps the text familiar to anyone who greps for it. I considered sending these to LOG_ERROR because the text says "ERROR". I am not doing that, because the equivalent invalid-index message in InGameSkillManager goes to DE_LOG, and this file should match it. I should still check that DE_LOG accepts a plain string the same way Log does, and whether it is gated by something like Logger.ENABLE_LOG. Even if it is gated, the string is still built at each call site where logging is off, because C# evaluates the argument before the call.

Behaviour has to stay exactly the same. The fallback return values of 0 and 0.0f stay, as do the branch conditions, including which I_Grade values yield experience. A test should push an out-of-range enchant value, a missing I_Level, and an invalid rank through these lookups. It should assert the fallback return values and confirm that the message now arrives through the debug channel.